In the reboot dialog, each demo video resets once it finishes playing. That reset stops working after the dialog is stopped and started again without its view being rebuilt, for example when the app goes to the background and comes back. The reset should keep working through any number of stop and start cycles. Otherwise users see a stale video state.

Right now the dialog hooks HIVideo_VideoFinsihedPlaying and RHIVideo_VideoFinsihedPlaying to the VideoFinishedPlaying events of _hiVideo and _rhiVideo only while the view is being created. The existing comment says they are detached in OnStop. So when the dialog stops and restarts but keeps its view, nothing hooks them up again, and the end-of-video reset goes dead. The fix is to attach them again in OnStart, because OnStart pairs with OnStop.

I could move the subscription out of view creation and do it only in OnStart. But on first show, OnStart runs after view creation, which would give a double subscription if view creation still subscribed too. Instead I unsubscribe and then subscribe in OnStart. In C#, removing a handler that isn't attached does nothing, so each handler ends up attached once, whichever path ran first. I also guard against null, in case OnStart runs before the view fields are set. I update the comment to match. A test should put the dialog through stop and start and then check that finishing a video fires the reset exactly once, not zero times or twice.